When the player looks into empty space, such as the sky, the previously targeted object stays highlighted and in focus, so pressing Activate still picks it up. A remembered drawer can also linger. Looking at nothing should clear every focus, highlight and drawer reference.

In the look update, when the raycast misses, the only thing that happens is that hitIndicator is parked at Vector3.zero. objectInFocus, lookedAtObject and lastLookedAtObject all keep their values from the last hit, and the old comment even admits this. So the key's Outline stays on and activation still acts on it. In the miss branch I reset objectInFocus and lookedAtObject to null. If lastLookedAtObject is set, I call Highlight(HighlightMode.None) on it before nulling it, so the outline really switches off instead of just being forgotten. That way the existing "objectInFocus is null" path runs and hides focusIndicator. Separately, wherever drawer is cleared (the no-focus path and CheckAndOpenDrawer's else branch), lastDrawer is left pointing at the stale drawer. I null it there too, so that gazing away and back probably takes the normal first-look path again.

The test should gaze drawer, wall, drawer and check that look.drawer is the same drawer. It should then gaze at a distant "Sky" object and assert that drawer is null, the key's outline is off, and Activate leaves the key unparented. The hand-gesture file's progress resets come with this change too.